Two tests check the reports that the backup tool sends to the API test double. Each test builds the path to the double's received-reports file by hand, counts its lines, polls until the count grows, and then reads the new line. One of them reads the file's last line, the other reads the lines after the earlier count. I want both tests to read these reports through one shared, well-named way. That way they stay consistent and stop repeating file handling.

Right now both tests combine Banc.Dossier, "web" and "DonneesClientSauvegarde.txt" themselves. They take a count before acting, then call Banc.Pomper with a condition that checks the file exists and has more lines than that count. After that they pick a line in different ways. The FTP success test uses Skip(avant).Single(), which also asserts that exactly one new report came in. The unknown-catalogue test calls File.ReadAllLines(...).Last() twice, so it reads the file twice, and if another report lands in between it could check a different line than intended. I will put the path in one private property on Banc. I will add Nombre_comptes_rendus, which returns 0 when the file is missing, and Compte_rendu_suivant(avant), which waits with Pomper and then returns the line at index avant. It reads the exact next report instead of the last one.

In the failure test I can keep the returned string once and run both Contains checks against it. The success test loses the Single() guarantee. To keep pinning down that only one report is sent, I will add an explicit assertion that the count equals avant + 1 afterwards. The asserted JSON fragments stay exactly as they are. The tests will then probably no longer need their own path or Linq code for this.